A fill with the color key enabled is not skipped when the fill color equals the key color, because the fill compares the key against the color packed to 16-bit 565. Copies compare against the 32-bit value. Fills should behave the same way so that keyed fills are reliably dropped.

Right now the fill routine packs `col` into a 565 value, `pixel16`, and checks `m_bColorKey && pixel16 == m_uColorKey` before drawing. The comment says this is on purpose. But `m_uColorKey` is the same 32-bit key the copy paths compare against. A packed 565 value fits in 16 bits, so it can only match if the key is also a small number. A key given as an ARGB color effectively never matches, and the fill goes ahead when it should do nothing. Doing the comparison in the packed domain also throws away low bits, which the copy paths probably don't do.

The fix is to compare `(uint)col.ToArgb()` against `m_uColorKey`, the same way the copies do. `pixel16` stays, because it is still the value that gets drawn. I will reword the comment to say this. The alpha handling that follows stays as it is. One thing to watch is alpha: ToArgb includes the A byte, so a key set with a different alpha will not match. That is probably consistent with the copy paths, but it needs a quick check against how the copies build their key. A test should fill with a color equal to the key and assert the destination is unchanged, and fill with a nearby color that packs to the same 565 value and assert it does get drawn.